The car entry view's unlock-progress code is harder to read than it needs to be. The crashable challenge branch uses a misspelled local name, and the progress ratio carries noise that adds nothing. It should read cleanly, and the labels and bar must behave exactly as before.

In the Challenge.Crasheable case, the local that holds the converted progress is called crheableProgress, while its partner is spelled crashableObjective. Anyone searching for "crashable" misses it, and it looks like a typo. I'll rename it to crashableProgress in both places it is used. The label text stays "progress/objective", so nothing visible changes.

The ratio for the bar casts both operands to float before dividing. Convert.ToInt32 is applied to challengeProgress and challengeObjective, and the quotient goes into progress and then progressBar.value. That suggests both fields are probably already float, which would make the casts pure clutter. I still need to check their declared types. If both are integer types, dropping the casts would turn this into integer division. If either is double, the assignment to progress would stop compiling. A test should pin a fractional ratio, say progress 1 and objective 4, to confirm the bar still receives 0.25.